The initialize cmdlets that build NSX policy model objects, such as TransitGateway and its attachments and NAT rules, only validate them as a generic Resource. Checks specific to the concrete type are skipped, so invalid objects can be emitted. They should be validated fully as their own type.

Right now every ProcessRecord casts the built object to Resource before calling Validate. The comments next to these calls say the cast selects the Validate defined on Resource, so only that level's checks run. That suggests the model types probably declare their own Validate that hides the base one rather than overriding it, so the static type decides which method runs. I could make Validate virtual in the bindings, but that is a wider change to the model library. Calling Validate on the concrete variable (result, _result, returnObject, model, ret) fixes the cmdlets directly. For types with no Validate of their own, the call probably still resolves to Resource's, so their behaviour should not change.

The null-or-empty check after the call stays as it is, and each error is still written before stopping. The same cast appears in many initialize cmdlets, sometimes as Types.Resource and sometimes fully qualified, so I need to update all of them. The comments that describe the cast, including the ProcessRecord summaries that mention validating through Resource, have to go. A test should build an object that breaks a rule defined only on the derived type and check that the cmdlet reports it and emits nothing. It should also check that a valid object is still emitted.